The ThrowableCanDisable class has hard-to-read local variable names. In the setup code that decides whether an item snaps to the hand, the computed mesh volume sits in a variable called "num". In ResetPosition the Rigidbody is held in "component". IsInPos also declares a local GameObject that nothing uses, and it hides the inherited gameObject property. Give these locals names that say what they hold and drop the dead local. Behaviour must stay exactly the same, so the code is easier to maintain.

In the setup code that adds DelayedPickup to onPickUp, a float named num starts at zero. If a child MeshRenderer exists, num becomes the product of its bounds size on x, y and z. When num is below 0.0004, SnapOnAttach is added to attachmentFlags. The comment above it already calls the value a volume, so I rename num to volume to match. ResetPosition stores GetComponent<Rigidbody>() in a local called component and then toggles isKinematic, restores it, and checks useGravity through that name. "component" says nothing about what it is, so I call it body. In IsInPos a local GameObject gameObject is set from oh.gameObject and never read again. The method only passes oh and the hand's transform on. That local also shadows the inherited gameObject property, which invites confusion, so I delete it.

I keep each rename local rather than reorganising anything. For example, I could cache the MeshRenderer instead of calling GetComponentInChildren twice. That would be a reasonable cleanup, but it sits outside a pure rename, so I leave the double lookup as it is. Every comparison, threshold and ordering of statements stays the same: the 0.0004 cutoff, the kinematic toggle, the lateRepositionOffset subtraction and the 0.05 distance check. The new names must not collide with existing fields or properties. I still need to confirm that the class and Throwable have no member called volume or body that these locals would now shadow.

No other file should need changes, because all of these are method-local names. A test only has to confirm that behaviour did not change. An item under the volume threshold, or with no mesh, still gets SnapOnAttach. ResetPosition still restores the start pose minus the controller offset and freezes gravity-driven bodies. IsInPos gives the same result for both hands.